When drop financial entries (break days, other payments, paid and cut-offs) are sent to the backend, the description often still carries the internal identifier line. Keys from the server side look like "id\ndetails" and are sent unchanged, so users see the raw id in front of the text. Only keys with exactly three lines get cleaned up, and any entry whose details span more lines is also sent as-is. The description should always be just the trimmed detail lines, without the leading identifier, whatever the number of lines, so stored descriptions stay clean and consistent.

Right now each of the four loops over BreakDays, OtherPayments, Paid and CutOffs takes the dictionary key as the details. It rewrites the key only when splitting on '\n' gives exactly three parts. In that case it drops the first part and joins the trimmed second and third with a newline. Every other shape goes through untouched. The comment already says that keys built by GetDropDetails and LoadDataForExport look like "id\ndetails". That is two parts, so those keys are sent to AddDropFinancialBasic with the id still on the front. A local key of the form "offlineKey\ndetails\ndate" is handled, but if the details themselves hold a line break the split gives four or more parts, the check fails, and the whole raw key is stored.

The cause is the exact-length check and the hard-coded indices 1 and 2. I will change the condition to "more than one part" and build the details from every part after the first, each one trimmed and joined with '\n'. I prefer this to adding a separate two-part branch next to the three-part one. A separate branch would still break on longer keys, and it would mean four more copies of nearly the same code. I will update the comment to describe both key shapes and the new rule. I need to check that the file already has System.Linq available for Skip and Select. The same fix has to go into all four loops.

Edge cases. A single-line key still goes through unchanged. A key with a trailing newline now ends with an empty line, so the description ends in '\n'. That matches what plain splitting gives, but it is worth checking that the backend accepts it. The change assumes the first line of any multi-line key is always an identifier. If some caller builds a key whose first line is real text, that text would now be lost, so I want to look over where these dictionaries are filled.

Tests should cover four cases. "id\ndetails" should become "details". "key\n details \n date " should become "details\ndate". A four-line key should keep all lines after the first, trimmed. A single-line key should pass through as-is. Each of these should be checked for all four financial types.